When Create's Start runs under Mono, the bound boxes are written back by hand, but a bound picture gets caught up in that write-back and can fail or clobber its stored value. Start should save the changed boxes, such as the menu width, and leave pictures alone.

WriteBoundValues walks the bindings of a parent's controls. For each one it reads the bound property through CallByName and compares it, as a string, with the value last shown. If they differ, it writes the value back through the binding. For a picture box the property holds an Image. Its string form is probably just the type name, while the shown value probably came from the row's bytes, so the two never match. Every picture then looks changed and gets written back, which can throw or replace the stored picture with whatever the binding converts the Image to.

The fix belongs in the existing filter. The code already skips Nothing values and values that cannot be read, so I also skip anything that is TypeOf Image, and I note this in the summary. A picture is shown by the binding and never edited by the user, so there is nothing to write. Create gets its own Validate that calls WriteBoundValues, plus a check-state binding at load. The test should type a menu width, press Start for each style, and then check that MenuWidth in General reads 300.